There are two problems with GameInput in tests that run several game starts in one process, and with taps in general. First, a tap whose press and release both arrive before the next frame never shows up as held. GetButtonPressed reads false even though the button was touched. Second, after the engine restarts within the same process, the frame count starts over. Input recorded in the earlier run can then report as down or up again once the count climbs back to the old frame numbers. A tap should read as held for the frame its press is seen, and a new run should start with no leftover input.

Right now GameInput stores the frame at which each down and up event should be seen, which is Time.frameCount + 1. It also keeps a _pressed set that is added to on down and removed from on up or slide-off. GetButtonPressed only checks _pressed. So when down and up both arrive between two frames, the button is gone from the set before any frame can read it. Callers then see GetButtonDown true but GetButtonPressed false, which is inconsistent. A finger touching a button holds it for at least the frame where the press registers. My fix is for GetButtonPressed to also return true whenever GetButtonDown does for that frame. That is simpler than queueing releases until the next frame, and it keeps the event handlers as they are.

The stored frames are absolute values of Time.frameCount. When the test harness starts the engine again in the same process, the count drops back to a low number. A stale _downFrame entry from the old run can then equal Time.frameCount again later. I don't want to depend on anything outside this class to reset it, so I'll add a Sync method. It remembers the last frame count it saw in _lastFrame. If Time.frameCount is lower than that, it clears both dictionaries and _pressed. Every read and every event handler calls Sync first, including slide-off, so whichever code path notices the reset does the clearing. Sync only clears when the count is strictly lower, so calling it twice in the same frame does nothing.

Tests should cover two things. A press and release inside one frame gap should give GetButtonPressed true on the next frame and false on the one after. A button left pressed in one TestWorld run should not be reported held or down after the next start.